The shared call-center status type now uses new member names, and this agent-queue view still refers to the old ones. The view's login, logout, pause and rework buttons no longer compile. That applies to both the all-queues buttons and the per-row buttons in the queue grid. I want the view brought in line with the current names, so that each button still requests the same agent status it did before and the client builds again. The same naming update applies to the other views and models that use these status, call-state and hot-key types.

This view has two groups of click handlers. The first group works on every queue at once: it passes queue id 0, which the existing comment says addresses all of the agent's queues. The second group sits in the grid rows. It casts the button's Tag to CallCenterQueue and passes that queue's Id. Every handler calls CallCenter.SetQueueStatusAsync with a CallCenterAgentStatusType member and the application shutdown token. It discards the task with `_ =`, so any failure never reaches the handler. The members used today are Login, Logout, Pause and Rework, and those names no longer exist on the type.

The new vocabulary describes states rather than actions. Login becomes Active, Logout becomes Offline, Pause becomes Paused and Rework becomes Reworking. Elsewhere in the client the old Online value also becomes Active. So two former names, Login and Online, now map to a single state. That is the one detail I want to confirm rather than assume. I need to check that the new Active carries the value the server expects when an agent logs in to a queue. It probably does, because the other call sites converge on it. Still, both the underlying numeric values and any string serialization of this enum need a look. Otherwise a rename could quietly change what gets sent.

There is an alternative. I could keep the old names as obsolete aliases on the enum, for example Login pointing at the same value as Active, and leave these handlers untouched. I don't want that. It would keep two vocabularies alive in the domain type. It would also blur the fact that Login and Online have been merged. And it would push the cleanup into an open-ended future. Updating the call sites is mechanical, the compiler finds every one, and afterwards each handler reads as the state it requests.

I will keep everything else in these handlers exactly as it is. That means queue id 0 for the global buttons, the Tag cast in the row buttons, the fire-and-forget pattern and the cancellation token. Changing the error handling or the cast is outside this task. The comments that warn about both are still accurate after the rename. btnUnpause_Click and its per-row counterpart don't use any of the renamed members, so they stay as they are. I should still check what status they send, to make sure it fits the new set of names.

The same kind of update is needed in the sibling view that has an identical button layout. It is also needed in the main window, where the DTMF guard compares against CallStateType states that now use Active and Idle, and where the forced-logout handler used Online. The hot-key model needs it too, since its action names switch to the HOT_KEY_FUNC_ style. Anything persisted by hot-key name, and any resource keys, still need a look. The localization keys themselves stay the same.

A test should check that each button maps to the intended status. Login should send Active, logout Offline, pause Paused and rework Reworking. The global buttons should use queue id 0, and the row buttons should use the queue's own id. It should also check the numeric or serialized values of these members against what the server accepts, so that the merging of Login and Online into Active is covered by an explicit test.